The spline tracking script is hard to read because its local variables have names that say nothing. In the closest-point search, the signed segment measurement and the gizmo drawing, values are called num, vector2D, vector2D2 and vector2D3. Anyone changing the tracker has to work out from the arithmetic which value is a distance, a side sign, a width or a direction. I want these locals to have names that say what they hold, so the geometry can be followed at a glance. Behaviour, results and the editor gizmos must stay exactly the same.

Right now FindClosestPoint keeps the best distance so far in a float called num, seeded with 100000f. It walks m_points and stores the index whenever a point is strictly closer. MeasureSegment has three vectors. vector2D is the closest point on the segment. vector2D2 starts as the segment from fromIndex to toIndex and is then turned 90 degrees in place by swapping z and x and negating. vector2D3 is the point relative to the segment start. Then num takes the sign of their dot product, which says which side of the segment the point is on. The gizmo method uses num as a fixed strip width of 10, vector2D as the segment between neighbouring points and vector2D2 as its normalized perpendicular.

The only problem is naming. Generic names mean every reader has to rebuild the intent from the math. I'll name each local after its role: closestDistance in the search; closestPoint, normal, fromStart and side in MeasureSegment; width, segment and sideDirection in the gizmo. The vector in MeasureSegment holds the raw segment direction for two statements before it is rotated. I still call it normal, because its only use is as the normal in the dot product. The temporary z used for the swap is already clear enough and stays as is.

I could go further. I could pull the rotation into a helper, or tidy the long Matrix4x4.TRS expression in the gizmo code. I'm leaving both alone. Any restructuring of that expression or of the in-place swap risks changing the argument order or the sign convention, and the point here is readability with no change in behaviour. For the same reason I'm not touching the existing comment about FindClosestPoint always returning true and leaving index 0 when there are no points. That is a separate issue and deserves its own change, not a quiet side effect of renaming.

The things to be careful about are mechanical. Every use of a renamed variable has to be updated, including the nested Vector2D.Scale calls inside the TRS expression, where width shows up in both the offset and the scale vector. The strict less-than in the search must not change, so ties still keep the earlier index. The sign must still come from the rotated segment dotted with the point's offset from the start, not from the offset returned through the out parameter. The same kind of renaming is going on in the ground sampler and the splash emitter, so the naming style should match across them. Nothing outside this method's locals changes, so callers need no edits.

A test should pin down that nothing changed. It should check that FindClosestPoint picks the same index for a set of points, including when two are the same distance away. It should check that MeasureSegment gives the same signed distance and offset for points on either side of a segment and on the segment itself. Comparing the gizmo matrices for a short spline before and after is a cheap check that the long expression was rewritten correctly.